The notification test only checks that the server holds this phone's device token for the approver. That check would also pass if a later sign-in saved the device. So it does not prove that the start's sign-in found Firebase ready and registered the token. The test should prove that the first sign-in does it.

Right now TheServerHoldsTheDeviceTokenAndATappedNotificationOpensItsPage fetches the token from CrossFirebaseCloudMessaging and asks ServerData whether a device with that token belongs to PhoneFixture.Approver. That holds whenever any sign-in has saved the device. If the start's sign-in ran before Firebase was registered, a later sign-in could quietly cover for it. I want the test to fail in that case.

The app's local log probably records "Firebase wasn't registered by extension" when sign-in finds Firebase not ready. So the test will go to Settings, tap Local Log, read what it returns, go back, and assert the log lacks that message. Only then does it run the existing server check. Going back keeps the later notification-tap step starting from the same page as before. I'll rename the test and the summary to say the start's sign-in does this. Other files probably change too, so that the message gets logged and the start's sign-in registers the token. That still needs a look. The assertion depends on the exact wording of the log message, so the two must stay in step.